The four penalty factory helpers (home and away, minor and major) each build a Penalty, store it in a throwaway local variable, and then return that variable on the next line. It works, but it is needless noise in helpers that are read and copied often, and it hides how simple they are. I'd like each helper to return the penalty directly. Nothing else should change: the defaults for end time and clock time, the team flag, and the penalty length have to stay exactly as they are, so existing callers and tests are unaffected.

Right now Home_Minor, Home_Major, Away_Minor and Away_Major each create a Penalty with an object initializer, assign it to a local named result, and return it. The initializer sets StartTime to start, EndTime to end ?? start plus MINOR_LENGTH_SEC or MAJOR_LENGTH_SEC, AgainstHomeTeam to true or false, PenaltyLength to the matching enum value, and ClockTime to clockTime ?? start. The local adds nothing. Nothing happens between the assignment and the return, so it only pads each method.

I'll make each method return the initializer expression directly and leave it word for word the same. I'm not switching to expression-bodied members or folding the four into one shared builder that takes team and length. That would be a bigger reshaping than this cleanup calls for. It would also touch how the methods read next to the comment inside Home_Minor, which explains the defaults with the example of start 600 giving end 720. I'm keeping that comment as it is, since the default behaviour doesn't change.

There are no edge cases here because the semantics are the same. The null-coalescing defaults and the GameTime arithmetic are evaluated exactly as before. No callers need to change. Existing tests that use these helpers should keep passing without edits. If anything is pinned down, it should be that each helper still produces the expected EndTime default: start plus the minor or major length, for example 720 from 600 for a minor. It should also check that ClockTime falls back to start, AgainstHomeTeam matches the helper's name, and PenaltyLength matches the helper's name.